The helper that strips curly braces from IDs is called RemoveBrarket, which is a misspelling of "bracket". The same kind of typo turns up in other public names across the codebase, such as account, article, role and recruiting identifiers. The misspelled names are now at every call site, which makes them harder to find and to trust. We want the names spelled correctly everywhere, with behaviour unchanged.

In this file, the company-list control calls VelleRix.Helper.RemoveBrarket at two places. One is the province-filtered data grid and the other is the industry-filtered one. Each strips braces from industryID and uses the result only to build the cache key. In the province path, the database query still gets industryID unchanged, and a comment above that call names the helper too. The fix is to rename the helper to RemoveBracket where it is declared and to update every caller and that comment. I don't want to keep a forwarding alias under the old name. That would leave the typo in the public surface, and these are internal callers I can update all at once.

The cache key strings don't change, so keys that are already cached stay valid. I'm only renaming the method, not what it strips. Callers elsewhere, the cache-key constant names with the same typos, and tests that use other misspelled methods need the same treatment. The build catches any call site I miss. A test should pin down that RemoveBracket removes '{' and '}', returns null for null, and that the ID-formatting helper built on it still replaces dashes with underscores.